The Spine animation queue component (SpineAnimQueue) has no test. Nothing checks that it plays its clips in order, moves to the next clip when the current one completes, and stays on the final clip rather than looping or going blank. That behaviour drives NPC intro sequences, so a regression would go unnoticed. Add a test that runs a short queue and checks the current animation name, via GetCurAnimName, at several points in time. Drop the circle-orbit radius test for the summon move AI from this test class as part of the same cleanup.

The plugin test class currently has two tests. One checks that a summon's circle orbit radius follows its tween and then holds. The other checks that a flash fades through its yoyo loops, then restores its alpha and hides. Nothing exercises SpineAnimQueue. The orbit test is to go, so the class will keep the flash test and gain a queue test. Writing the queue test means bringing in the Spine.Unity namespace for SkeletonAnimation and SkeletonDataAsset.

I build the test the same way as the others. I reset FrameLoop, create the object inactive, and add a SkeletonAnimation with a fresh SkeletonDataAsset created through ScriptableObject.CreateInstance. Then I add the queue with "appear", "wave", "idle" and only then activate the object. Activating last matters: the queue presumably starts from its enable path, so the skeleton and the list must already be in place. I read state through GetCurAnimName rather than reaching into the skeleton's AnimationState. The test then pins the public contract and not Spine internals.

The timing follows my understanding of the component and the placeholder skeleton. The queue probably starts about 0.1 s after enabling, each placeholder clip lasts 1 s, and each clip's Complete event starts the next. At 0.6 s "appear" should be playing. After another 1 s, about 1.6 s in, it should be "wave". After a further 2 s, about 3.6 s in, it should be "idle". The last check is the important edge case. By then "idle" has already passed its own 1 s length, so it has completed at least once. The name must still be "idle" and must not have wrapped back to "appear" or been cleared. I take each sample half a clip away from the expected switch points, so small frame-step error does not make the assertions flaky.